The id number shown in the top-left corner of each SettingPlugin item control (label_id) is too small to read comfortably next to the rest of the item. Make it noticeably larger, and do it the same way in every item control that shows an id so they stay consistent.

Right now label_id in this control uses Microsoft Sans Serif at 18 points, regular, dark grey (64, 64, 64). It is centered in a 66 by 31 box at (3, 0). The request is only about legibility, so I'll leave the font family, style, colour, alignment and position alone. I'll raise the size to 21.75 points, which is a standard step in the designer's size list. A bigger glyph would clip or crowd the 31-pixel box, so I'll raise the height to 34 and keep the width at 66, since the ids are short numbers.

The same label_id block appears in several sibling controls, and they differ only in whether the type names are fully qualified and in TabIndex. Each one gets the identical font and size values so the items look alike. I still need to check that a two- or three-digit id fits in 66 pixels at the new size, and that the extra 3 pixels of height don't overlap the controls below. A visual check of each item with a multi-digit id would cover both.